When a cutscene fails to bind one of its tracks, the failure is reported in several different ways depending on which part of the cutscene binding code catches it. The subtitle manager, exchange switcher, character spawner, camera brain and virtual camera lookups each use their own error call, so the same kind of problem shows up differently, or in different places. All of these binding failures should be reported in one consistent way, as critical information, so they can be found and triaged the same way. The binding behaviour itself should not change. Leftover imports these files no longer need should also go.

This file is one part of the cutscene track binding code. It walks the timeline's tracks and binds each to a runtime object: the subtitle and question manager, its `_playableExchangeSwitcherPlayer`, the class subtitle panel, spawned characters, the Cinemachine brain, named virtual cameras and the tower lock window. When one of these is missing, it calls `MSG.ErrorPlus` with a short message and then carries on, skips to the next clip with `continue`, or stops the spawner loop with `break`. The other binding partials do the same checks but call `MSG.LogError`, `MSG.AffError` or `MSG.DebugMsgE`. So one failure, a null brain or an unspawned character, goes through a different reporting path depending on which file hits it.

The problem is not a single broken call. The reporting is inconsistent. `ErrorPlus`, `LogError`, `AffError` and `DebugMsgE` probably differ in where and how loudly they show, and someone tracking down why a cutscene played with an unbound camera can't rely on one channel. One partial already uses `MSG.AffCriticalInfo` for the missing `CameraBrain.instance` case, so that's the natural target. I'll route every binding failure in this file through `AffCriticalInfo`, and do the same in the sibling partials, replacing their own error calls. Purely informational messages such as the `_FadeCharacter` trace in a sibling should go to `AffDebugInfo` instead, so the critical channel only carries real failures.

I thought about adding a dedicated cutscene-binding logger in front of `MSG`. But the call sites are simple one-liners, and the existing `AffCriticalInfo` already says the right thing. A new wrapper would add indirection without changing any result. I'm also keeping the message text exactly as it is, including the concatenated ones like "BIND:" plus the element name and the "no" + " windowAnimator" split across lines. Several messages are unclear and could be reworded, but that's a separate change, and keeping them makes the switch easy to check.

The control flow has to stay identical. After reporting, the `continue` in the `GetFPsVCam` and named-camera branches still skips only that clip, and the track keeps its brain binding, as the existing comment notes. The `break` in the spawner loop still leaves that loop. In the subtitle manager branches, the null check runs after `SetGenericBinding`, so the binding still happens with whatever value is present. The same goes for the tower lock branch, which checks the window but binds "virt platform" regardless. A null `GetInstance()` would still throw on the `_playableExchangeSwitcherPlayer` access. I'm not touching that here. `AffCriticalInfo` needs to accept a single string, which it already does in the sibling partial.

Along the way I'm dropping `IFSCL.Programs.MaPhoneApp` and `IFSCL.VariablesEtFonctions` from this file's imports, and other unused namespaces from the siblings. Before removing them I need to check that `MSG`, `DebugLogList` and the other types here still resolve from the remaining usings or the global namespace. If `MSG` happens to live in `VariablesEtFonctions`, that import has to stay. There are other binding partials that call the older error methods too. I'll search the cutscene namespace for any `ErrorPlus`, `LogError`, `AffError` or `DebugMsgE` left in binding paths.

A test should load a cutscene with one binding deliberately missing, for example no `Player_Main_Cine_Camera` or an unspawned character spawner. It should check that exactly one critical-info report with the unchanged message text comes out, and that the remaining tracks and clips are still bound as before. A second case should confirm that a fully bound cutscene produces no critical reports at all.